The student's exam history filtered by date returns the wrong exams: it includes exams from the day before the chosen start date, and can include exams from the day after the chosen end date. The list should hold exactly the exams dated from the start day through the end day, both days whole. Separately, looking up an organisation by subdomain can leave a database connection open if the query fails, and that connection should always be released.

In the student exam-result query, `examFrom` is moved back a day with `AddDays(-1)` and `examTo` forward a day. The query then uses `>=` against the start and `<=` against the end, with both formatted as "yyyy/MM/dd" (midnight). That widens the range on both sides. An exam dated the day before the requested start always matches. An exam stamped exactly at midnight on the day after the requested end also matches. I want a half-open range instead. I will take `examFrom.Date` as the lower bound with `>=`, keep `examTo.AddDays(1)` as the exclusive upper bound, and switch the comparison to `<`. That covers every moment of the end day, including exams with a time part, without reaching into the next day. Narrowing the bounds alone, without changing the operator, would still let midnight on the following day through. A test should put exams on the day before the start, on the start day, late on the end day, and at midnight after the end day, and expect only the middle two.

In the subdomain-to-OrgId lookup, the connection is opened, `ExecuteScalar` runs, and then `Close` is called. If the scalar call throws, `Close` is never reached. Wrapping the connection from `GetSchoolConnection` in a `using` block disposes it on every path. To do that, `Res` has to be declared outside the block so the DBNull and null checks after it keep working unchanged. The explicit `Close` inside the block is redundant but harmless. Other methods that open connections the same way probably deserve the same treatment, and they still need a look.